In the client-premises edit form, clicking the Vía or País boxes pops up the on-screen alphabetic keyboard even though those fields are lists. Clicking the email box can also bring up the numeric keypad when TECLADONUMERICO is on. Vía and País should not open a keyboard, and email should get only the alphabetic keyboard, so users can type an address.

Right now txt_texto is wired to the Click of txtpais and txtVia along with the free-text boxes. So whenever TECLADOALFABETICO is on, choosing a road type or country opens a text keyboard over a field that is really a list. The oddly named txtNumero_Click handler covers txtTelefono, txtTelefono2, txtFax, txtCp and also txtEmail. With both keyboard flags on, one click on email fires the alphabetic handler and the numeric one. An email entered through a digit pad makes no sense. The fix is to take txtpais and txtVia out of the alphabetic handler's Handles list and take txtEmail out of the numeric one. I also correct the doc comment so it no longer says the numeric handler serves email.

I keep both handlers as they are and don't add per-control checks inside them. The Handles lists already decide which boxes get which keyboard. Email probably still needs a look to confirm it stays on txt_texto. In the test for the add-delivery-location flow I click Vía and País and expect no keyboard. Clicking email should open only frmTecladoAlfabetico, and the text entered there should be saved in ing_clientes_locales.email. Telefono should still get the numeric pad, and the test asserts that pad is bound to txtTelefono and not to email.